When a design with a note is replayed from the gallery, the note's shape on the replay canvas does not get its world note bubble or its recording. Notes set up while filling the editor canvas do get them. So a replay reaches the note's step and the note is missing or incomplete. A replayed note should look like it does in the editor and presentation: the note's text and bubble shown, hidden while notes are hidden, and no edit buttons.

Only one path sets up a note's shape today: the one that fills the canvas or adds a shape during editing. After `AddShapeWithDataShape`, it checks `modelBase.isAnnotation` and calls `AnnotationsManager.Instance.ConfigureViewShape` with the hidden state taken from `notesVisible` and the shape's colour. Two other paths also build shapes through `AddShapeWithDataShape` but skip that step. One rebuilds a shape from the history, which is what a replay's steps go through. The other builds a shape with no parent and returns its `ViewShape`. The replay therefore shows the bare shape with no world note.

I don't want to copy the check into three places. I'll move it into one private helper that takes the data shape and the created GameObject, and call it from all three spots right after creation. The history path and the parentless path can return null, and they already test `created != null` afterwards. So the helper has to guard against a null shape before it calls `GetComponent<ViewShape>()`. The old inline code had no such guard.

Whether the edit buttons stay hidden on the replay canvas depends on `ConfigureViewShape` and the bubble code, and I still need to check that. The test extends the saved-note scenario. It stops the presentation, goes back to the gallery and starts the replay. It waits until `CurrentStep` is 2, which is the note's step. Then it asserts that the `ReplayerShapeCanvas` has exactly one `UIWorldNote`, that it is active, that it reads "Look here", that it has no edit buttons, and that `EditorScenes.Report()` is empty.